The image list box leaks GDI and USER handles. Each time an item is painted, new objects are created and never released. The default icon built when the control is constructed also keeps a handle that nothing ever frees. In a long session with frequent repaints, such as scrolling, resizing or hovering, the process's handle count keeps growing until painting fails or the app hits the per-process handle limit. Repainting the list any number of times should keep the handle count flat. The default icon should still draw exactly as it does today.

The constructor builds the default icon by drawing into a bitmap and calling `b.GetHicon()`, then wrapping that handle with `Icon.FromHandle`. An icon created by `FromHandle` does not own the handle. Disposing it, or letting it be collected, never calls `DestroyIcon`, so that HICON lives for the life of the process. It is a single leak per control instance. Still, every control that gets created adds one, and the pattern is wrong.

The larger cost is in `OnDrawItem`, which runs for every item on every repaint. Both drawing paths build a `new SolidBrush(e.ForeColor)` inline and never dispose it. The image path also reads `ImageList.Images[e.Index]` twice: once to draw and once to get the width for the text offset. The `ImageList.Images` indexer hands back a fresh bitmap on each access, so each read is another undisposed GDI object. That means several leaked objects per item per paint, and this is what really drives the handle count up.

For the icon, I want `oIcon` to own its own handle so I can release the original straight away. I'll wrap the HICON with `Icon.FromHandle` inside a `using` block, clone it into `oIcon`, and then call `DestroyIcon` on the raw handle through a P/Invoke into user32. I could try to keep the raw handle and destroy it when the control is disposed, but that means tracking state and adding dispose logic. Cloning keeps it local to the constructor. On a runtime where user32 can't be loaded, the call would throw `DllNotFoundException` or `EntryPointNotFoundException`. Both derive from `TypeLoadException`, so catching that one type keeps the constructor working and only gives up the cleanup. I also need the `System.Runtime.InteropServices` import.

In `OnDrawItem`, each brush goes in a `using` block. The image fetched for `DrawImage` goes in a `using` block as well. I won't try to share one fetched image between the draw and the text offset, because the draw only happens under `e.Index < Items.Count - 1`, while the width is read on every path through that branch. I'll fetch it a second time in its own `using` block next to the text brush. The text position stays `X + width + 3` as before, and the early-return path keeps its fixed `X + 16 + 3`. One thing I must not do is dispose `oIcon` during painting, because it is shared and drawn again on every item.

A test should paint the list many times, either by forcing `Invalidate`/`Update` in a loop or by calling the draw handler directly, and check that the GDI object count for the process stays roughly flat instead of growing with the number of paints. Creating and disposing many instances should also leave the USER object count flat. The test should also confirm that `oIcon` still draws correctly after the source HICON has been destroyed, which proves the clone holds a live handle of its own.